When a Playmaker SetTimeScale action has "set fixed time scale" on, the fixed time scale value is used directly as the physics step length. A value of 0.5 means half-second physics steps, which breaks physics. It should instead scale the normal physics step.

Right now, when `setFixedTimeScale` is true, the action saves `Time.fixedDeltaTime` into `_oldFixedDeltaTime` and then sets `Time.fixedDeltaTime = fixedTimeScale.Value`. So a field meant as a multiplier becomes an absolute duration in seconds. I'll multiply the scale by `Utilities.DEFAULT_FIXED_DELTA_TIME`. I could multiply the current `Time.fixedDeltaTime` instead, but that compounds: entering the state twice, or with another slow-motion effect active, would shrink the step each time. A fixed base keeps the result predictable. Saving the old value for restoring it later stays as it is.

The test builds a scene with a `SlowMotionManager`, which the action probably needs. It adds a SetTimeScale with `timeScale` 0.5, the fixed flag on and `fixedTimeScale` 0.5. After one `Engine.Frame()` it asserts `Time.fixedDeltaTime` is 0.01 to four decimal places. That value is half the default step. It rules out the old behaviour, where the step would be 0.5.